On Mono, the schedule admin form does not show a series properly. The series navigator, the discards grid and the score-basis grid come up unbound or unsorted, or with the wrong columns. A series created as a tandem copy shows nothing sensible for its Echo blend. The form needs to behave on Mono as it already does on .NET.

In SetDataSources the series BindingSource is pointed at the whole MyHRRDB dataset, and ShowThisSeries positions it by SeriesKey. The table name, the child relations for discards and score basis, the sorts and the StatusKey filter probably all live in the designer, where the design-time DataSource is only a type. Mono clears DataMember whenever DataSource is assigned, and it cannot sort that type-only list. So after binding, bsSeries has lost "tblSeries", and the child sources lose their relation names and their sorts. I'll set every DataMember, Sort and Filter here, after the real data is bound. The parent gets tblSeries sorted on Order_temp. Discards get their FK relation sorted on RacesSailed. Score basis gets its relation, filtered to StatusKey>=100 and sorted on StatusKey. This is the same approach AdminSetupForm uses.

Mono's grids also keep the columns of whichever list they were bound to first. So dgvDiscards and dgvScoreBase need their DataSource set to Nothing and then set again. A tandem-copy series has a null Echo blend. .NET displays that null in numEchoBlend, but Mono probably fails on it, so I'll give the Value binding a NullValue of 0D.

A test on Mono should check that the grids have the right columns and rows, sorted and filtered. It should also check that opening a tandem copy shows 0 for Echo blend.